The print-job view models compare lookup IDs against bare numbers when deciding which option flags to set and when validating the split page count. Examples are DocumentRecipientTypeId == 2, DocumentSideTypeId == 1, DeliveryTypeId == 1 and PrintTypeId == 2. A reader cannot tell what 1 or 2 means without looking up the reference data, and a mistyped number would go unnoticed. These checks should name the recipient, side, delivery and print types they mean, so the intent is clear and stays consistent across the view models. Behaviour must not change.

At present this view model sets its option flags from a stored item by testing raw integers. DocumentRecipientTypeId == 1 makes OneRecipientOption true, DeliveryTypeId == 1 gives first class, DocumentSideTypeId == 1 gives single side, and PrintTypeId == 2 gives mono. Any other value falls to the paired option. Validation also uses raw numbers. When DocumentRecipientTypeId is 2 (multi-recipient), it checks SplitNumber against Config.MaxNumberOfSheetSimplex when the side type is 1 and against Config.MaxNumberOfSheetDuplex when it is 2. The comments already have to explain the numbers, for example "Here the tested value is 2 and it maps to mono". That is a sign the literals are not self-describing. Another view model has the same split-number block with the same magic numbers, so it needs the same treatment.

I will replace each literal with a cast from the enums in MemoryCacheProviders.Enums: DocumentRecipientType.OneRecipientPerDocument and MultiRecipientPerDocument, DeliveryType.FirstClass, DocumentSideType.Single and Double, and PrintType.Mono. The properties stay int, which is probably how they are stored and bound. Casting the enum member to int at the comparison keeps the change small. Switching the property types to the enum would be the other route, but it would ripple into binding and persistence. The whole point is that behaviour is identical. That only holds if each enum member's underlying value equals the literal it replaces: 1 for OneRecipientPerDocument, FirstClass and Single, and 2 for MultiRecipientPerDocument, Double and Mono. I still need to confirm this in the enum definitions.

Tests should pin the mapping down. Loading an item with each ID should set the same flag as before, including the fall-through for unexpected values. Validation should still accept split values from 1 up to the simplex or duplex limit, and reject null, 0 and values above the limit, for multi-recipient jobs only. A quick check on the enums' numeric values would also catch future drift.